Every test class repeats the same small helper that asks the running game whether a named object is active. The copies have to stay in step, and each new test class needs another one. Checking whether an object is active should be something any test can do directly on the running game.

Separately, the police test where the player escapes and roadblocks go up sometimes fails. Roadblocks appear on a random roll, so a single pass through the sectors may never produce one. The test should reliably reach a roadblock and still check everything it checks now.

In this police test class, and in the service, cargo and level test classes, there is an identical private static `Active(Play play, string name)`. It runs `show <name>` through the play harness and checks that the reply contains `<name> active`. It carries no class-specific state, so it belongs with the harness. I will give `Play` an `Active(string name)` that keeps exactly this behaviour. Then each class drops its copy and calls `play.Active(...)` instead. That means the query sent stays `show <name>`, and the match stays the same substring test on `<name> active`. Any assertion that passes or fails today keeps doing so.

The other choice would be a shared static helper class that the tests import. But every call already has a `Play` in hand, and the harness already has `Run` and `Find`. A method next to those reads more naturally and doesn't add another place to look. The change across the test files is mechanical. Every `Active(play, X)` becomes `play.Active(X)`, including the ones inside `while` and `for` conditions in the service tests, and the asserted names stay the same. Apart from the roadblock test, I am not changing which objects are checked or in what order. The other test files in the project probably have the same helper too and still need a look, so none keep a stale copy.

The flaky test is `EscapeRaisesRespectStartsTheSearchAndRoadblocks`. Today it stops the truck, taps `OTMENA`, drives off, and checks that respect went to 10, search time is about 1 and the post is gone. It then asserts that `DPS_SEARCH_UI` is active. After that it alternates entering `SECTOR_1` and `SECTOR_2` up to 50 times until a `BLOCKPOST(Clone)` shows up. As I understand the search logic, a sector change puts up roadblocks only on a 1-in-2 roll. A sector also seems to count twice before the player is taken as having left it. Bouncing between only two sectors therefore probably doesn't give as many fresh rolls as 50 iterations suggest, and a bad start can leave a run with no roadblock at all.

I will make two changes. Within one run, I will cycle through `SECTOR_1` to `SECTOR_4` for up to 8 entries, so each entry is a real change of sector, and look for the blockpost after every entry. Around that, I will repeat the whole scenario up to 3 times from a fresh `Stopped(...)` until a block is found. A fresh start resets whatever state the search keeps. A comment will explain the roll and the double count, so nobody trims the retry later.

On the edges: every pass through the outer loop repeats the respect, search-time, missing-post and search-UI assertions. So a retry can't hide a regression in those; it only gives the random roadblock more chances. `play` and `block` are declared outside the loop, because the later part of the test drives up to `block.transform.position` on the last run's `play`. If all three runs fail, `block` stays null and `Assert.NotNull(block)` still reports it plainly rather than failing with a null reference. The sector names assume four `SECTOR_n` colliders exist in the career scene, which I should confirm.

The test should pin down that the refactor changes no outcomes: every converted assertion keeps its polarity and object name. The roadblock test should still prove that escaping raises respect, starts the search with its UI, and eventually spawns a blockpost the truck can be driven to. That should hold on any run, not only on lucky ones.